Mapping SQL results onto objects with GetObjectsFromSQL fails when a column comes back NULL or when the target property is a nullable type such as Integer?. Queries that return NULLs should map cleanly, leaving those properties empty, so callers can model optional columns honestly.

Today the mapping loop in ManagedSqlContext passes each cell straight to Convert.ChangeType, using the property's declared type as the target. That breaks in two ways. A DBNull value cannot be converted to Integer or to most other types. A Nullable(Of Integer) target is also something ChangeType cannot produce, because it does not handle Nullable(Of T) as a destination. So even a non-null value headed for an Integer? property probably throws.

The fix checks IsDBNull first and assigns Nothing in that case. Otherwise it converts to Nullable.GetUnderlyingType(propType), falling back to propType when the type is not nullable. A Nothing landing on a non-nullable value property becomes the default value, which is acceptable. In the test, NamedRow's Score becomes Integer? and gains a Weight column. The query selects NULL AS Weight, and the test asserts that Score is still 7 and Weight is Nothing. This pins down both the nullable target conversion and the DBNull path.